In the wander behaviour, the method that produces a new random wander point is named as if it updated an existing target, so readers misread what it does. It should get a name that says it picks a random destination, with no change in behaviour.

The method currently called UpdateTargetPosition builds a fresh Vector3 from random ranges within maxRange and sets y to 0. It does not touch any stored target. ChangePaths assigns its result to wanderDestination and then reschedules itself. The word "Update" suggests a side effect that isn't there, and its own comment already says "Gets random destination". Renaming it to PickRandomDestination makes the call site in ChangePaths read naturally. This matches the other naming clean-ups going on in the same namespace, which swap vague names for descriptive ones.

It is a private, non-virtual method, so the only caller to update is ChangePaths. I should still search the project for any string-based lookup by the old name. Invoke("ChangePaths") is unaffected because that method keeps its name. No logic changes, so any test only needs to confirm that wander destinations stay random, at y = 0, and within range.